The Power BI login page tests run the connect button's async handler with no synchronization context. Its awaits then resume on pool threads and update the grid, combo box and settings off the thread that owns the controls, unlike the real window. The tests can pass or fail for reasons that have nothing to do with the page. The same test class also rebuilds a HomeScreen by hand and keeps its own copies of the reflection helpers that the HomeScreen tests already have. The tests should run continuations the way the window does, and share one set of helpers.

Today `Click` clears the current synchronization context, invokes the handler by reflection, and then sleeps in 10 ms steps until the `done` predicate holds or 30 seconds pass. The comment says why: with no context, the awaits inside `btn_settings_connect_Click` continue on pool threads, so the test thread never has to pump anything. The catch is that those continuations then write to `dataGridView_workspaceDetails`, the workspace combo box and `Constants` from a thread that did not create the controls. Meanwhile the test thread polls `DataSource` on the same grid. In the running application the awaits come back to the UI thread, so the test is checking a threading model the page never actually sees.

I want the continuations to come back to the test thread, which is the one that built the page. A message loop is more than I need. A small `SynchronizationContext` subclass that overrides `Post` and pushes each callback into a `BlockingCollection<Action>` is enough. `Click` installs it before invoking the handler. The polling loop then swaps its `Thread.Sleep(10)` for `TryTake(out work, 10)` and runs any work it gets. The predicate and the 30-second deadline stay as they are. So the loop still ends when `done()` is true or time runs out, and it still waits at most about 10 ms per turn when nothing is queued. Because every continuation now runs on the same thread that evaluates `done()`, the predicate no longer races a pool thread halfway through an update.

I don't override `Send`. The base implementation calls the callback inline, which is good enough for anything that sends. Work posted after `done()` turns true stays in the queue and never runs. Both tests here stop once the state they assert on has changed, so that should be harmless. Still, the predicates have to describe the final state the assertions read, and not some earlier step. The wrong-secret test waits for `CURRENT_POWERBI_USER_INFO` to change, and I should check that nothing it relies on happens in a later continuation. `Click` does not put the old context back afterwards. That still needs a look, in case another test on the same thread depends on it.

The second part is cleanup. The Power BI config test builds a `HomeScreen` with `GetUninitializedObject`, calls the `Form` constructor and `InitializeComponent`, and then reads fields and calls handlers through its own reflection code. The HomeScreen tests have a `NewLayout` that does the same construction, plus a `Control<T>` field reader. I'll have this file use shared `HomeScreenTests.NewLayout`, `HomeScreenTests.Field<T>` and `HomeScreenTests.Handler`. The local `Handler` and the `Control<T>` helper for `PowerBIServiceLogin` go away. `Field<T>` has to work for both `HomeScreen` and `PowerBIServiceLogin`, so it can't be tied to one form type. It probably has to look the field up on the runtime type of whatever object it gets.

Other things have to change with this. The private `NewLayout` and `Control<T>` in the HomeScreen tests go, and their callers switch to the shared helpers. The `System.Runtime.Serialization` using there is no longer needed. I still need to check that `HomeScreenTests` declares `NewLayout`, `Field` and `Handler` as accessible static members with these signatures. `Handler` must keep passing `null` and `EventArgs.Empty`, the way the removed local one does.

For the tests themselves, the connect test should still show that the combo box lists "Sales" and "Finance" in that order, that `CURRENT_WORKSPACE_ID` is the sales id, and that the grid holds only "Report Monthly". It should do all of that now that the continuations run on the page's thread. The config test should still check that reset fills `textbox_jsonConfiguration` with `databaseList`, that a valid save turns on manual config, and that invalid JSON leaves the file untouched.